The shop test comments refer to jobs by opaque codes like P01 and P02, as the club tests do with C01–C27 and A09. Readers who don't know that numbering can't follow them. The comments should say in plain words what each test covers, with no behaviour change.

The summary on ShopJobTests says "Shop jobs (P01 recharge, P02 gold and VIP in the shop)". The comment above OpenShop calls its route "P02's way in". Those codes come from some job list. A reader of the tests probably doesn't have it to hand, and the words beside each code already say what is meant. The club tests are the same: their summary and each Fact comment begin with codes like C02, C03/C04/A09 or C26 before the plain description. I'll drop the codes and keep the descriptions. Where a code was the subject of the sentence, as in "P02's way in", I'll reword it to "the shop's way in".

This touches only comments. OpenShop still closes UIShop and goes through the lobby's "me" page, and no test body changes. The club comments get the same treatment. Other test files probably use the same codes, so I should search the project for any left over. No new test is needed; the existing ones just have to keep building and passing.